Touching or dragging the on-screen move control before a game has started throws a null reference, because the player's angle transform is not set up yet. Presses and drags at that point should be ignored quietly, and the control should keep working as it does now once the game is running.

Today both OnDrag and OnPointerDown read Input.mousePosition. They then call Camera.main.WorldToScreenPoint on m_AngleTrans.position to compute Dirction. m_AngleTrans is only assigned by Update during a started game, and a comment in OnDrag already admits it is null before that. So a press or drag on the control in a menu or pre-game state dereferences null and throws. The fix is to return early from both handlers when m_AngleTrans is null. In OnPointerDown I still set IsUp = false before the check, so the pressed state is tracked even before the game starts. I need to check that this is the intended behaviour for whatever reads IsUp.

I guard in the handlers instead of assigning m_AngleTrans eagerly. Update owns that assignment and probably depends on game state. Because of the early return, Dirction and PlayerMoveDiec keep whatever values they last held. I should check that nothing reads them in that state. A test should drive OnPointerDown and OnDrag with m_AngleTrans unset and expect no exception. It should also confirm that the direction is computed normally once m_AngleTrans is set.